The loader's link and create helpers, and some of the per-model field setters, use local names that say nothing: num, num2, val, index2, fields_0, field_0, field_1, field_2. Anyone following how a serialized record turns into arrays, lists, dictionaries or model fields has to keep working out what each one holds, which slows review and makes mistakes in read order easy to miss. I want these locals renamed to describe their contents, such as the element count, the target collection, or the specific reflected field. Behaviour, read order and the binary format must not change.

The Link helpers (LinkArray, LinkList, LinkDictionary, LinkModelDictionary, LinkSerializableDictionary, LinkModelSerializableDictionary) all follow one pattern. They read an int count of collections and, for each one, an index into the table m. They cast that slot to the expected collection type and then fill it. The dictionary variants also read a per-collection entry count, then for each entry a key string and a value index, or a value index alone in the model variants. Create_Records and Create_Model_Records read a count and put uninitialized objects into m. Those counts, collections and indexes are currently called num, val, num2 and index2, so the role of each only shows by reading around it.

The problem is purely readability. In the dictionary helpers both num and num2 are counts at different levels, and index and index2 are indexes into m for different purposes: one points to the container, the other to a value. A reader can easily swap them. My plan is to call the outer count count, the per-collection one entryCount, the container index index, and the value slot valueIndex. The container local gets a name by kind: array, list or dictionary. That keeps the sibling helpers parallel, so anyone who compares them sees the same structure.

In Set_v_AbilityModel_Fields and Set_v_AmbushPointsSettingModel_Fields, the Il2CppType is held in fields_0 and the reflected FieldInfo objects in field_0 through field_2. The GetField string literals show which field each one is, but at the SetValue call sites that name is lost. The existing comment stresses that the three SetValue calls must keep their order, because each consumes the next float. Naming them cooldownSpeedScaleField, animationOffsetField and cooldownField makes that order checkable against the GetField calls, and I think that is the real payoff. The type holder becomes type. In Set_v_AbilityModel_Fields the loop variable is i, the per-object local is @object and the method parameters are start and count, so type does not clash with them. The same holds in the AmbushPointsSetting setter.

The code also suggests a more ambitious route: pulling the near-identical dictionary helpers into one generic helper with a key-selection delegate, or hoisting the shared count-and-index loop. I am not doing that. Those helpers differ in type constraints (Il2CppObjectBase versus Model) and in whether the key comes from the stream or from value.name. Any merge risks changing how many bytes are read, and that read order is the file format. A rename keeps every ReadInt32, ReadString and ReadSingle call in exactly the same sequence.

There are few edge cases, but I have to be careful. I need to check that every renamed identifier is fully scoped to its method and that no new name hides a field of the class. For example, if the loader had a member called count or type, a local of that name would hide it silently. Set methods already take a parameter named count, which is why I only use count as a local inside the Link and Create helpers, where there is no such parameter. The ordering comments next to the changed lines remain valid as written. Other generated Set_ methods probably use the same fields_0/field_N pattern, and they can be brought into line later, separately.

Since behaviour must stay identical, a test should round-trip a serialized tower bundle through the loader and compare the resulting models with the reference output. The key checks are that an AbilityModel's cooldown, animationOffset and cooldownSpeedScale come out in the right slots, that dictionary entries map to the correct keys, and that the stream is fully consumed with nothing left over.